The direct deposit request details screen does not compile: its view model uses route names, model shapes, service call forms and a components field that nothing in the project defines, and the container cannot resolve it. It needs to build and be resolvable so the screen can open.

RequestDetailsViewModel is written against the route names of its follow-up screens, the switch status and method names, the audit entry, the browser and document call forms, and a _components field. None of these exist, so the class does not build. The route names belong with the other routes in ViewModelLocator in the DependencyInjection namespace. That means adding them as a partial part of that class and adding a using for that namespace. It is less work than spelling out every reference in full.

The _components field is set in the constructor. I want the view model's own logic left alone, so I make the class sealed partial and declare the field in a small second part. The call forms become extension methods on the services' interfaces, so the screen's calls keep their shape. I also register the view model in the container next to the other view models. A test should resolve it from the container and build it without a missing-member error.